Both time-stretch routines in the 16-bit PICOLA stretcher sometimes lose audio at the end of a buffer. When the source runs out while the analysis window still holds samples, the loop simply ends and those samples never reach the output, so the result is truncated. Every input sample should make it into the output, in order, whichever way processing ends.

Each routine loads an analysis window into tempSpan and records in `filled` whether that worked. It then loops while `filled && sourceSpan.Length > 0`. The loop can end in two ways. One is a break: either PointerOperate returns true, or, in the second routine, SourceToTemp fails and the code writes the tail of tempSpan before breaking. I assume those break paths already account for the window, probably inside PointerOperate for the first one, but I still need to confirm that. The other way is the loop condition failing because sourceSpan is empty. In that case nothing writes tempSpan, and the trailing `TempToOut(sourceSpan, ...)` has nothing left to copy, so the whole window is dropped. The same happens when the window is filled but the source is already empty before the first iteration.

I will add a `windowPending` flag that starts at `filled` and is cleared on every break path that already handled the window. After the loop, if the flag is still set, I write the whole tempSpan before appending any remaining source. The window comes before the source in time, so this keeps the order. A flag is simpler than changing the loop condition or duplicating the flush in several places. When `filled` is false, nothing changes. A test should feed an input whose source is used up exactly as the loop condition fails, and check that totalWriteSize and the output tail include the window samples.